Several identifiers in the view-model are misspelled or misleading, which makes the code harder to read and search. The private handler `onLoadet` should be spelled `onLoaded`. The clamped local in the masking high-pass setter shares its name with the property it serves, so it reads as if it were that property. These should be cleaned up with no change in behaviour, in step with similar naming fixes elsewhere in the project.

In this view-model the `maskingHpfVal` setter declares a local also called `maskingHpfVal`. It clamps the incoming value to 16..286, writes it to `hiLowPasssAndByPass[2].hiFrequency`, and passes it to `setNotifyChanged`. The local shadows the property name inside its own accessor, so a reader can easily mistake it for the property. Renaming it to something neutral like `resultVal` removes that confusion. The clamping branches, the assignment and the notification stay exactly as they are. The "maskingHpfVal" string passed to `setNotifyChanged` is the property name and must not change.

The other fix is the private method `onLoadet`. Its only caller in this file is the lambda inside the `m_OnLoaded` command, so renaming it to `onLoaded` means updating that call too. The method is private and the lambda calls it directly, so bindings that go through the command property should not be affected. The sibling BAS2Z view-model has the same `onLoadet` typo and gets the same fix.

There is no logic change here, so the main check is that the project compiles. After that, a quick run should show that the slider load still fires and that the masking HPF still clamps values at 16 and 286.